Controllers in the Admin area send inactive, unauthorised or signed-out users to Account/LogOut, Home/Index or Account/Login. These redirects should reach the site's root-level Account and Home controllers rather than an Admin-area route. They also shouldn't carry meaningless empty query values.

Each of these Admin-area actions runs the same gatekeeping. An inactive user is sent to LogOut on Account. A signed-in user who is neither admin nor staff goes to Index on Home. Anyone not signed in goes to Login on Account. Every call passes either a throwaway route value or none: here it is msg, and other controllers use returnUrl, path, message, ReturnUrl, id, or nothing at all. None of those sets an area. Inside an area, RedirectToAction carries the current area into the generated URL as an ambient value. The links therefore probably point at Account and Home under Admin, which are probably missing there.

The fix is to pass area set to an empty string in every one of these redirects. That clears the ambient area and targets the root controllers. I'm replacing the dummy values rather than keeping them alongside. An empty msg or returnUrl only adds noise to the query string, and returnUrl in particular could confuse Login.

The same pattern repeats across the Admin controllers, so all of them need the same edit, including the ones that currently pass no route values. A test should check that each branch produces a URL with no Admin area segment.